The birth-village map test is flaky. A new game can show extra events, such as the birth land's greeting that only offers "Go on.", before the expected reply choice appears. Events or a yes/no prompt can also still be open when the test tries to end a turn. When that happens the test stalls or clicks the wrong thing, depending on random rolls. The test should get past these interruptions and run the same way every time, so that a failure points to a real regression in station building or setting out.

Right now `Reply` waits up to 60 seconds for a specific `Choose,<id>` button and then clicks it. If another event comes up first and needs to be dismissed, that button never appears and the wait times out. The comment I plan to add names the birth land's greeting (1046) as one such event; it only offers the "Go on." choice, 900700001. In the turn loop, the wait checks only that the turn-change image and the part world map window are closed. A message event or a yes/no mask can still be up when `ChangeTrunButton` is called, so that call goes nowhere.

I'll keep the "Go on." button path in one constant and use it in both places. Inside the `RunUntil` predicate, `Reply` clicks "Go on." whenever the wanted choice is missing and "Go on." is present. I only auto-click this single-answer event and leave every other choice alone, so a real branching dialog can't be answered by accident. The turn-loop wait gets the same click, and it also has to wait until `MassageWindow.instance.evenIsShowing` is false and `YesOrNoWindow.instance.MaskShow()` is false. Which events appear depends on randomness, so I'll call `Random.InitState(7)` after `TestGame.Start()` and before `NewGame`. That makes the sequence reproducible, and the "Go on." handling still covers a greeting if it shows up.

Clicking inside a predicate that is polled repeatedly should be harmless, because the button is gone once it is dismissed. I'm assuming the 10-second turn timeout is still long enough when several greetings appear in a row. The test should still check that the station is built and the departure happens, whether or not the greeting is shown.